Some Fluke 418X calibrators end their serial replies with a lone carriage return instead of CR LF. The driver always cuts two bytes off every reply, so with these units the last real character is lost. The identification string comes back truncated, temperature and emissivity values lose their last digit and read wrong without any error, and the status reply can lose a digit too. Reads should drop exactly the terminator the device sent, whether CR LF or a lone CR, so that every unit returns complete values.

Today every read in the driver decodes the reply as ASCII from the start of the input buffer up to `SerialPort.BytesRead - 2`. That covers `CheckIdentification`, `ReadTemperature`, `ReadSettledTemperature`, `ReadEmissivity` and the status read. The fixed two assumes the terminator is always CR LF. The comment in `CheckIdentification` already admits the flaw: when a reply ends with a lone CR, the last data character is dropped as well. For the numeric reads this is worse than a shortened string. A temperature like 35.25 becomes 35.2 and still parses, so the error is silent. Because `TryParse` leaves the value at 0 on failure, a reply cut down to nothing would read as 0 degrees.

The cause is that the terminator length is hard-coded instead of read from the reply itself. I want one private helper that returns the data length, and every read should call it. Then the terminator rule lives in one place rather than being repeated across five call sites. The helper looks at the last received byte. If it is LF (0x0A), the reply ended in CR LF and two bytes are dropped. Otherwise I assume a lone CR and drop one. I prefer this to trimming whitespace off the decoded string. Trimming would also remove spaces that are part of the data, and the status path feeds straight into `int.Parse`, where I want the exact payload. I also prefer it to a per-device setting, because the reply already tells us which terminator it used.

For the last byte I read `SerialPort.InputBufferBytes`, while the string is decoded from `SerialPort.GetInputBuffer()`. These are probably the same buffer, but I still need to confirm that in the serial port class before relying on it. If they can differ, the check would be looking at the wrong data.

There are edge cases to keep in mind. If `BytesRead` were 0, the index `BytesRead - 1` is out of range and throws. That is probably only reachable if `CommunicateWithAnswer` can return without data, which still needs a look. A reply ending in a lone LF with no CR would also lose one data character under this rule. That is worth confirming against the device documentation instead of assuming it never happens. A reply that is only a terminator gives a length of zero and an empty string. For the numeric reads that again means a silent 0.

Beyond the read sites, the class summary still describes a two-byte terminator and needs rewording. The comment in `CheckIdentification` should describe the new behaviour instead of the known flaw. `CheckSerialNumber` and any other reply-reading code in the file should be checked for the same `- 2` pattern, so they don't keep the old behaviour. Setters go through the error-queue confirmation, and how that path strips the terminator also needs a look, probably elsewhere.

Tests should feed a fake serial port a reply ending in CR LF and another ending in a lone CR. For both, they should check that the identification string, the temperature, the emissivity and the status come back with every data character intact. For example, "35.25" with either terminator must parse to 35.25, and a status digit must parse to the right enum value. A test for a reply made up only of a terminator would pin down the empty-data case as well.